The tunnel scan form no longer builds against the updated shared layer library that the SPTunnels forms use. The layer manager's group and layer creation calls now want more arguments, and the point style the code uses for scan point clouds is no longer available under its old name. The form needs to build again and keep its current behaviour. That means the same single layer group and the same layers, colours, line weights and default layer. The blasted and shotcrete point layers must still draw as small plain points with labels hidden.

Today MakeDefaultLayers clears all groups and creates one group, MAIN_LAYER_GROUP, using the two-argument EnsureGroupExists. It then builds every layer through the private CreateOneLayer helper. That helper calls EnsureLayerExists with only a group, an ID, a name, a colour and a solid line style, then sets the line weight and turns labels on. The blasted and shotcrete point layers then get LayerPointStyle.Point and have their labels switched off. The library's signatures and enum names have changed, so these calls no longer match. As I understand it, the group call now takes a third numeric argument, the layer call wants point style, brush style and a boolean, and the plain-point style is now called Dot.

I want a mechanical adaptation with no behaviour change. For the group, I pass 0 as the third argument, the same value the as-drilled, tunnel contour and hole measurement forms use. The import code in the main form passes 800 for its own group, so the number probably sets an ordering or priority. I still need to check what it means before I trust that 0 preserves today's placement. For the layers, I put the new arguments in CreateOneLayer once instead of at every caller, since all layers here go through it. I give it LayerPointStyle.None, LayerBrushStyle.None and false, matching the as-drilled and tunnel contour forms. The older five-argument overload probably filled in those same defaults, but I should confirm that in the library, especially for the boolean, whose meaning I haven't checked.

The point layers override PointStyle after creation, so passing None in the helper does not affect them. Dot replaces Point there, and I am assuming it is a straight rename that keeps the same rendering. I should also check how the two point-cloud layers look once they draw. The profile layer is still the default layer, and the labels still go on in the helper and off again for the point layers. The same renames have to reach the main form (PlusSign becomes Cross, plus the UIPrefsFormResize values), the duplicate-delay dialog and the loading chart designer. Other forms that build layers have to go through the same migration, or the project still won't build.

There is little logic here to unit-test. A useful check is to build the default layers and confirm that exactly one group exists after MakeDefaultLayers. It should also confirm that each layer keeps its expected ID, colour and line weight, that the default layer is LAYER_PROFILE, and that the blasted and shotcrete point layers have PointStyle Dot with ShowLabels false. Running it twice should still leave only the one group.